The collection tests cover choosing cars, settings and other menus, but three flows that new players hit early have no coverage. These are the opening guide (first race, then buying and merging cars), the waiting overlay that covers the screen while an ad plays, and the trial car offered before the second race together with the ticket that unlocks the distance race. A regression in any of them could leave a new player stuck on the first screens with nothing failing. Tests are wanted that drive each flow the way a player would and check where it ends up.

The existing tests drive a GameSession with text commands such as "tap Panel Method" and "wait n", read the rendered "screen" dump, and finish with AssertNoExceptions. I want to follow that pattern for the guide, the wait panel, and the trial car and ticket flows. Some of these outcomes are scene changes and not panel text, so I need SceneManager.GetActiveScene().name to check that GameScene actually loaded.

For the guide, a fresh session should show "Tap to race" after a second, and tapping GuidePanel ClickAreaNext should load GameScene. After a restart the next step should appear, "Tap to buy a car", which needs a longer wait; I use 11 seconds. Tapping next there should report a full garage and ask for a drag onto the same car. The drag is the awkward part. The command takes screen coordinates, so I convert the world positions of the first two SeatPanel.Instance.seatItemList items with RectTransformUtility.WorldToScreenPoint and a null camera, which probably fits a screen-space overlay canvas. I format the numbers with CultureInfo.InvariantCulture so a machine with a comma decimal separator doesn't break the command string. After the merge, GuideStep should be 4 and the GuidePanel should be gone. A small Seat helper keeps that conversion out of the test body.

The wait panel only shows briefly, so a "wait" command might skip past it. I call MainPanel.Instance.GetCoinClick directly and read Host.Screen() right away, before any time passes, and expect WaitPanel. After 0.1 seconds it should be replaced by GetCurrencyPanel. This pins down both that the overlay appears and that it clears once the ad finishes.

For the trial car I set GameLevel to 1 rather than playing a whole race, then tap LevelOnClick and expect the TryPanel. Selecting the car should load GameScene with a TryCarId between 40 and 50. I use a range because I probably shouldn't pin which trial car gets picked. After a restart, the distance race button should refuse with "Play 20 more races to unlock". I then set LevelGameCount to 20 and TicketCount to 0 so the ticket path is forced, and take the ad route on TicketPanel. The race should start with GameMode 1 and a TicketTS between 595 and 600. The range allows for the second of waiting without tying the test to exact timing.

Setting player fields directly instead of replaying many races keeps the tests fast. The trade-off is that they assume those fields are what the panels read, and that is worth confirming when I run them. Restart is used between phases so each check starts from the main menu. Nothing outside this test file needs to change.